Cart's movement code still carries casts that do nothing. The street angle is cast to float before it is turned into a direction, and the locer is recast with `as Locer` before it is passed to the head and tail bounce calls. They make the code look as if a type conversion matters there when it does not. I want them gone with no change in behaviour, in line with the same cleanup elsewhere in the project.

In the code that sets up the input force, hipDirAngle starts from `(float)Head.Street.Angle`. It then adds 180 when dir is negative and multiplies by LineUtils.RADS_PER_DEGREE. In the head and tail loops that find an intersection they can't pass through, the code calls HeadUnitBounceOffLocer or TailUnitBounceOffLocer with `locer as Locer` and -dirTowards. Angle is probably already a float, and locer is probably already declared as a Locer at that point, so both casts are noise. The `as` is worse than noise: it suggests a possible null result that no one checks. I'm removing the casts and leaving the arithmetic and the arguments as they are. The same cleanup is going into other files, such as the Echo friend calling ReconsiderRecordingInputSnapshots straight on sourceCartRef and the redundant `as SpriteRenderer` after AddComponent.

Before I drop them, I still need to check the declarations. If Street.Angle turns out to be an int, the sum stays an integer until the float multiply, which gives the same value for any normal angle. If locer is declared as a base type, removing `as` either fails to compile or could pick a different overload, so that must be confirmed. A test should pin down that hipDirAngle and the bounce behaviour at an intersection that can't be passed are the same as before.